Under Mono, choosing an entry from a combo-box column in the first grid (dataGridView1) does not work. The grid tries to turn the chosen list item itself into the cell value, fails, and raises a data error, so the user's choice is lost. Choosing from the drop-down should set the cell to that item's value, as it does on Windows, without an error.

dataGridView1 has handlers for CellParsing, CellValueChanged, CurrentCellDirtyStateChanged and others, but none for DataError or EditingControlShowing. Under Mono, when a combo column is edited, the grid converts the selected item object instead of its ValueMember property. That fails and raises DataError. With no handler, the edit simply fails. I want to handle DataError for combo columns. There I read the editing ComboBox's SelectedItem, cancel the edit, and write the item's ValueMember property, found by reflection, straight into the cell. That matches what a working binding would store.

The tricky case is the editor's own first selection when the control appears. That can raise the same error before the user has picked anything, and I must not overwrite the cell then. So in EditingControlShowing I reset a flag and hook the combo's DropDown, removing the hook before adding it so a reused editor does not get it twice. I only act when the list has actually been opened, and I clear the flag once I use it. Both handlers must be wired up in the designer file. A test should check that choosing from the opened list stores the ValueMember value, and that simply entering edit mode leaves the cell unchanged.